The ladder climbing state's distance helpers use a local variable named "trannyPos". That name is a slur and reads as unprofessional in our codebase. Rename it to something neutral that describes what it holds, with no change to ladder behaviour.

In CSLadder, DistanceToBottom and DistanceToTop both work out the character's position relative to the GeoBounds center of LadderObject. Each compares it with a transition point stored in a local called trannyPos. For the bottom, that point is the negative y extent. For the top, it is the y extent minus mConfig.InOutSectionSize. The name appears to abbreviate "transition", but it reads as a slur, so I'm renaming it. "transitionPos" matches the comment's wording about the top transition point and makes the meaning explicit.

This is a purely local rename inside two methods. The arithmetic stays identical: the bottom still returns -1 times (transitionPos minus relPos), and the top returns transitionPos minus relPos. No public signature changes, so callers are unaffected. Other files in the project probably use the same abbreviation, so I'll search the whole project and rename those too. A test only needs to confirm that both distances are unchanged for a sample setup, such as the comment's example of center 5, extents 4, character at y 1.2 giving 0.2 from the bottom.